The connector class in GalriVia no longer lines up with the identifiers the rest of the project uses. The neighbouring code has already settled on one naming for the ID-table expansion overloads, the list and layer types, and the graphics fields. This class still declares its own names for the ID-table method, the designation helpers, a string field, and two fields of the graphics properties. Callers cannot resolve these members consistently. The class should expose these members under the project's shared identifiers, and behaviour must stay exactly as it is.

Today the connector class declares several members under names that differ from the ones the surrounding code uses. The method that records the connector in the ID table is called AddToIdTable. Inside it, it already delegates to line._f211c_. The ID-expansion overloads in the other file are all named _f211c_ as well. So the one method that should belong to that family carries a different name. The same mismatch applies to CreateDesignationText, AssignTerminalDesignation, the public string field label, and two fields of the nested graphics-properties class: saved_offset and prev_state. The rest of the file already uses names like _f2af3_, _c12c_ and _cee_, so these leftovers are the odd ones out.

The collection and layer types and the overload family elsewhere already carry the shared names, but this class does not. Callers that expect the shared names probably fail to bind to these members. I want a pure rename. AddToIdTable becomes _f211c_, which puts it in the same overload set as the other expansions. CreateDesignationText becomes _f2af7_ and AssignTerminalDesignation becomes _f2b0c_. In the field declaration, the label field gives way to name, and _f2b08_ keeps its name. saved_offset becomes _f2af4_, declared next to _f2af3_, and prev_state becomes _f2656_.

I could leave forwarding wrappers or aliases under the old names. That would keep two names for one member, and the class would stay as mixed as it is now. The project has already committed to one set of identifiers, so I rename at the declarations and at every use inside the file.

Most of the uses are saved_offset. The arrow code stores _f2af3_ into it before moving the offset. _f2aff_ tests whether primitives end at it and then restores _f2af3_ from it. The bounds code offsets the origin point by the difference between the two. Each of those becomes _f2af4_. The doc comments and inline comments that mention saved_offset need the new name too, so that the text still describes the code. One of those comments notes that && binds tighter than || in the _f2aff_ condition. I keep the condition's structure as it is, because this task changes no logic. I have no reason to quote that comment as intended behaviour.

Beyond this file, anything that reads label, saved_offset or prev_state, or calls the three renamed methods, needs a look across the project. Those references probably already use the new identifiers, given how the other files are shaped, but I still have to confirm each one. I also need to check that _f211c_ with a Hashtable and an FTCircuit does not clash with an existing overload on this class. It should not, since the other overloads live on different types.

A test should pin down that nothing observable moves. _f211c_ must still store the connector under ID and the circuit under -ID. The arrow path must still save the offset before moving it, and _f2aff_ must still restore it. The side calculation for an arrowed connector must produce the same point as before. Designation assignment must still yield results like "X2" when "X1" is taken, and the "?" marking for unresolved designations. Beyond that, the whole project compiling cleanly is the main check that no reference was missed.